After a camera shake ends, the camera does not always land exactly where it started. Over repeated shakes it can drift by tiny amounts, so exact comparisons against its position fail. Once the shake is over, the camera should sit at precisely the position it had before. If something else has placed the camera during the shake, that placement should still win.

Today `LateUpdate` adds a random offset scaled by `_intensity` and remembers both the offset and the resulting `_shakenPosition`. On the next frame, if nothing has moved the camera, it subtracts `_offset` again. Adding and then subtracting a float vector does not always give back the same bits, so the camera can end up a hair away from its starting point. I will instead store the position from before the offset is applied and assign it back directly. That restores the exact value. Keeping the subtraction and rounding the result would not.

Assigning a stored position brings an edge case that subtraction did not have. When no shake is under way, `_shakenPosition` and the stored position still hold their values from the last shake. A camera later placed exactly at that old shaken position would match the check and get snapped to a stale position. Subtracting a zero offset never had that effect. So I need a flag that is set only when an offset was actually applied, and cleared each frame. A test should pin down that the position is exactly equal to the start once the shake ends. It should also check that a camera moved by other code mid-shake keeps that new position, and that an unshaken camera at the origin does not move.